The console driver answers any FormatException or IndexOutOfRangeException with the command list. That hides real failures inside the game scripts behind what looks like a usage hint. Exceptions should surface instead of being disguised as help text. Unknown commands should still get the command list.

Right now the read loop wraps every `Do(line)` call in a try with an exception filter. Whenever a FormatException or IndexOutOfRangeException escapes, it prints the `Help` string. The filter cannot tell a badly typed argument apart from an exception thrown deep inside a script that the command drives. A click, for example, goes through the button mask's texture lookup, and pickup N indexes slots. A bug there reads as "you typed it wrong". Narrowing the catch or pre-validating arguments would still leave that ambiguity, or it would duplicate the parsing in `Do`. So I'd rather drop the catch and let the exception propagate, with a stack trace.

With the catch gone, `Help` is only used by the `default` case of `Do`, so I inline the string there and remove the constant. The known edge is that malformed input such as a non-numeric pickup index now terminates the loop instead of printing help. For a driver like this that is probably acceptable, but it is worth a look. Tests call `Program.Do` directly, so exceptions already reach them. They should pin that click commands report taken or refused according to the sprite's opaque pixels, rather than masking a bad lookup.